Every call in our DorvoRio API client writes its route path as a separate string literal, for example "taxi/orderTaxi", "taxi/cancelOrder" and "taxi/getCategoriesAndPrices/{companyId}". Nothing ties these paths to a version of the server API, and no single place lists them all. When the server publishes a new API version, we would have to find and edit every method by hand, and a typo would go unnoticed. I want each route defined once, grouped by API version, and referenced from the client methods. The URLs sent to the server must stay exactly as they are now.

Right now each async method in the client builds a RestRequest from an inline path string. About fifteen endpoints under "taxi/" are written this way. Most are POSTs that attach a DTO with AddBody. GetCategoriesAndPricesAsync is a GET that fills "{companyId}" through AddUrlSegment. The say-hello call fills "{id}" the same way. GetCompanyContactsAsync POSTs a bare integer as the body. The code works, but the route table exists only as literals spread across the methods. The only hints of a contract are the comments, such as the one saying the address route's spelling must match the server.

The real need is versioning. The strings carry no notion of which server API revision they belong to. I want the routes in one nested holder keyed by version, with v_0_0_0_1 holding today's set, and the methods reading from DorvoRioApiCommands.v_0_0_0_1. I still need to check whether that holder already exists with every member I plan to reference or whether I have to write it. If I write it, each value must be copied character for character from the current literal.

I also considered a lighter option: keep a single "taxi/" prefix constant and concatenate the tail inside each method. That removes a little duplication but still scatters the route names. It also gives no clean way to stand up a second version next to the first. A version-named group of full paths lets a later version be added alongside, and the client can be pointed at it in one place. I'll leave the HTTP method choices, the AddBody calls and the AddUrlSegment calls exactly as they are. This is a pure relocation of strings, not a change in behaviour.

The sharp edges are the template segments and the odd spellings. The SayHello and GetCategoriesAndPrices constants must still contain "{id}" and "{companyId}". If a placeholder is missing or renamed, AddUrlSegment has nothing to replace and the URL comes out wrong without any error. GetAdressByCoordinates keeps the single-d spelling because that is the server route. One naming mismatch also needs care: GetOrderDetailsAsync calls "taxi/getFinishedOrderDetails". I'll name the constant after the route, GetFinishedOrderDetails, not after the method, so the table reads as a mirror of the server. Casing matters too, for example the lowercase "sayhello" against the camelCase used elsewhere. I'll keep it exactly as it is now.

Beyond the constants themselves, I should search the rest of the project for any other place that builds these same paths as literals. Those should switch to the shared constants too, or the versioning gains little. Any such call sites probably live in other API-layer classes, but that still needs a look.

For tests, the most useful check compares every constant in the v_0_0_0_1 group against the literal it replaces, so a copy error fails loudly. A second check should build the requests for the two templated endpoints with sample values and assert the resolved resource: "taxi/sayhello/" followed by the id, and "taxi/getCategoriesAndPrices/" followed by the company id. That confirms the placeholders survived the move. It would also help to assert that GetOrderDetailsAsync targets the finished-order-details route and that the address lookup keeps its existing spelling.